Several forms need to show a boxed window in the middle of the screen: a coloured title bar, a header strip above a list, a footer strip below it, and sometimes page tabs in the title bar that can be tapped to turn the page. Today the form base offers nothing for this, so each form would draw its own box and work out its own coordinates, and the results would drift apart. I want one shared way to draw such a window, and to get back where its list, header text and footer text go. It should also draw simple filled caption panels.

The shared form base currently has only small text helpers, such as the static Replace that passes through to StringUtil, and no drawing support. The forms that are about to appear (lists, menus, paged screens) all want the same window. That is a box centred in the view, with a blue title strip and the title in white, centred and 3 pixels below the top. Without a shared helper, each form would recompute x and y from view_.GetGameWidth() and GetGameHeight(), and would guess at the title height. So I am putting the drawing and the layout arithmetic in the base.

The main method draws the window and returns its layout as an int array, not as a new struct. That keeps call sites short and close to the rest of this int-heavy code. The order is fixed and documented: top, right, bottom, x, w, h, list top, content right, footer top, content left, content width. The list top is y plus a fixed title height of 18 plus the header height. The footer top is the bottom minus the footer height. The content edges come in by the margin on each side. For the body I use R.Library.Kairolib.Window.DrawRectLayer and for the title strip DrawHorizontalLayer. I still need to check that both exist with these parameter shapes. I also need Graphics from bririlin.unity.ui in this file.

The paged overload draws the same window and then writes "< page/count >", right-aligned, 4 pixels inside the right edge. It registers two touch areas, 30 pixels wide and one title-bar tall, through surface.GameView.AddTouch, with ids 24 for back and 25 for forward. The page is shown one-based. The extra x and y move only the tab text and the touch areas, not the box. That lets a caller that shifts its drawing keep the tabs lined up. The forms that handle those touch ids must treat 24 and 25 as page turns, and they need a check.

Two small helpers fix the header line at 16 above the list top and the footer text at 4 below the footer top. This keeps those offsets in one place and out of the forms. The caption fills set the colour, fill the rectangle and return {x, y, w, h}. The two-tone version splits the height as h/2 on top and h - h/2 below, so an odd height loses no row.

A test should pin down the returned layout for a known view size, width, height, header, footer and margin. It should check the touch rectangles for ids 24 and 25, with and without an x and y offset, and the page label text. It should also check that the two-tone caption covers the full height exactly when h is odd.